The round-trip test for base-data records saves each record through its Ctl and checks that the View reads it back with the same values and finds it by name. It never checks that the saved code counts as taken when a code lookup is run. A record that saves but is invisible to the code-taken check would still pass. The test should also assert that each saved record's code is reported as taken, so that duplicate-code protection is covered for every base-data type.

Today EveryRecordComesBackWithTheValuesSaved creates each Ctl by reflection, fills its model with a unique number, and sets every bool field to true except HStopflag. It then calls AddNew and checks two things: the View's fields match what was saved, and a fresh View finds the record by name through GetInfoByName. Nothing checks that a fresh Ctl's HavParentCode sees the saved code. That is the lookup the rest of the system probably relies on to refuse duplicate or missing parent codes.

I'll add a third check after the name lookup, in the same else-if chain. It runs only when the earlier checks pass, so each type reports one failure reason, and that failure says the code was not found taken. It uses a new Ctl instance so no state left over from AddNew is reused. I pass 0 as the second argument. Judging by the name, HavParentCode probably looks for a parent, that is a non-leaf record with the code. So the saved record must not be a leaf, which means I can no longer set every bool to true. I'll leave HEndFlag false along with HStopflag, since a stopped record would probably also be skipped. I still need to confirm in HavParentCode what the 0 argument means and which flags it filters on.

The comment above the test needs to say the record's code is also checked as taken, and that flags are set except stop and leaf, with the reason. Types with no HEndFlag field are not affected, because the filter only touches fields with that name. If HavParentCode behaves differently for some Ctl, that type will show up in lFail by name instead of failing the whole test.